The code that exports mensuration measurement results to a text writer uses names that say nothing: a counter called `num`, and locals called `obj1` and `obj2` for the first result of a group and for each measurement in it. The same kind of names appear in nearby raster, inspection and ortho-mapping code. This makes the export logic hard to follow and review. Please give these locals names that describe what they hold, so the code reads plainly. The exported text and all other behaviour must stay exactly the same.

The export code has two loops. The first writes the details of a multi-segment measurement. It labels each result with the `Segment` resource followed by a counter that starts at 0 and is pre-incremented, so the labels run from 1 upward, as the existing comment says. The second loop walks grouped results. It takes the first value of the group with `FirstOrDefault` and, if that value is not null, writes its `SourceURL`. If the value is an `ObservableDynamicObject`, it also writes `SensorName` and `SensorModel`, but only when `HasDynamicMember` reports each one. It then goes through every value by index. For a multi-segment value it writes `Tag`, `Description` and the length of `ResultInfoInterops`, then hands those interops to `WriteMultiSegmentMeasurementDetails`. For any other value it calls `WriteMeasurementDetails` with `ResultInfoInterop` and an empty label.

Nothing here is broken. The problem is readability. `num`, `obj1` and `obj2` make the reader work out from the usage that they are a segment counter, the first result that supplies the group's address and sensor details, and the current measurement. I will rename them to `segmentNumber`, `firstResult` and `measurement`.

I am keeping the scope to renaming. The code also suggests larger clean-ups, such as pulling the header writing into its own method or replacing the `dynamic` access with a typed interface. Those would change how the sensor members are resolved and would need wider testing. So `firstResult` stays `dynamic`, because `SourceURL`, `SensorName` and `SensorModel` are read through dynamic binding. The explicit `(dynamic)` cast on the `FirstOrDefault` result is redundant when the value is assigned to a `dynamic` local, so I will drop it. The binding does not change. The `as ObservableDynamicObject` check, the null checks and the `HasDynamicMember` guards all stay as they are.

The edge cases all come down to keeping behaviour the same. The counter must keep its pre-increment so the first label is still "Segment 1" and not "Segment 0". An empty group must still produce no source or sensor lines. A null entry in the values must still be skipped. There is one risk with dynamic code: member names such as `SensorName` are not checked by the compiler. I must only rename the local variable and must not touch the member names after the dot. A missed occurrence of the old local name would still fail to compile, which helps. Other files get the same treatment: a matching `segmentNumber` rename where segments are gathered into a dictionary, and clearer names for a distinct-count check, the raster function property and argument lists, and the ortho product boundary and product array. Each of these has the same no-behaviour-change limit.

A test should pin the exact text the export writes. It should check that segment labels number from 1 in order, that source URL and sensor lines appear only when the first result is present and exposes those members, that multi-segment entries print name, description and segment count before their segments, and that single results are written with an empty label. If that output matches before and after the rename, the change is correct.